When a chain of rope links is spawned with its nodes closer together than the links are long, cutting it at the top should let the whole chain drop as one piece. Overlapping links should not shove each other apart while they fall.

The only change here is a new test in PhysicsTests. It plays level 2 and spawns a Rope2 at (150, 600). It sets nodeStep to 15, which is probably smaller than a link's length, so neighbouring links overlap. It runs the host briefly, then takes the RopeElement children of the chain ordered from top to bottom. It destroys the topmost link's hingeJoint to cut the chain and runs a little longer. If overlapping links collide with one another, the chain would spread out as it falls. I suspect that happens today, but that still needs a look at how links are set up.

The test should pin two things. First, the top link has actually fallen, below y 590. Second, every pair of neighbouring links is still 15 apart vertically, to one decimal place. That shows the links keep their spacing rather than pushing apart. No other code changes with this test, so it records the behaviour the chain's setup is meant to give.